Modal dialogs in ScanBurstPlus, such as the export agent, file export and database export editors, are shown with ShowDialog and then never disposed. A form shown modally is only hidden when it closes, so each open leaves a handle and its resources alive until finalization. The app runs for long sessions and opens these dialogs often, so every modal form should be released once it closes.

In this file, the export handlers create frmExportAgent, frmFileExport and frmDatabaseExport, call ShowDialog, and then read results from the shared clsGeneral fields (_textexportstatus, _dbexportstatus, _textexportname, _dbexportname). A form shown with ShowDialog is not disposed by Close; its window handle and controls remain until someone calls Dispose or the finalizer runs. So each edit or add leaks a form. Since the results come back through clsGeneral and not through the form's own properties, disposing right after ShowDialog returns is harmless. I'll wrap each ShowDialog call in a using block on the existing variable. That is the smallest change and keeps the post-dialog logic untouched. The caller still sets cmdAdd and cmdUpdate visibility before the using block, which is fine.

The same pattern appears elsewhere: the agent picker that opens these export forms, frmTNInfo, the repeated FNI dialogs, frmExit and frmJob all need the same treatment. Afterward, no code after a using should touch the form. A test should check that the dialog is disposed after it closes and that the export list still updates from clsGeneral.